The delivery-note detail screen has several faults. Posting a note works for users without the update right on the form. Adding a line never checks that the note exists or is unposted. The row lookup always returns ten rows, whatever size the caller asks for. The detail-line permission filter may target the wrong table. Users without the right, and lines on posted or unknown notes, must be rejected.

In the add-new path, the code sets _Entity.ATVT_CODE to "ADDNEW" and then runs the header retrieve only when ATVT_CODE is not "ADDNEW". That condition can never be true, so the DNRHDTMEntity lookup is dead code. A line can therefore be added to an unknown note, and probably to a posted one. I am inverting the comparison rather than deleting the assignment, so the header check always runs on this path. The tests should then expect "DN_NO DataNotFd DN009" for an unknown note and "DN_NO Posted DN001" when adding to a posted note. Existing add tests need a valid DN_NO, so DN_NO drops out of their missing-field list.

UserDefine posts a note with no right check at all. I am adding an AccessRight check for "UPDATE" on UID08023B at the top, which returns NotUpdateRight before any write. A test should confirm that ODTP_STATUS stays blank and that ZZTRANTB gets no rows. Two smaller fixes go in too. The row query uses objEventArgs.Top instead of a fixed 10. _DataPermission.TABLE_NAME is set to "DNRDTLM" before UpdateCondition in the DN_DT lookup, because the filter probably otherwise applies to whatever table was set last. Separately, Process now reports any exception on the view, not only LogisticException.